A source file in the CollectionItemProviders namespace imports about ten namespaces it does not appear to use, including the binder rules, enums, MashUp.General, conditions, collections and generic-model namespaces. We want the file to import only what it needs. That keeps it building and readable while the surrounding namespaces are being reorganized.

The file imports nine namespaces that the class body does not seem to use. They are RuleBasedBinder.Rules, the DataSource.Values semantic listeners, Model.Enums, MashUp.General, Binders.Rules, Binders, Model.Conditions, Collections and Model.Generic. A sibling file in the same namespace is also dropping its Collections import, and other files are having their import lists rewritten. So these namespaces are probably being moved or thinned out. Stale imports like these would then break the build or add noise. I'm trimming them here rather than leaving them for a later pass. The redundant import of the file's own namespace and the remaining imports, such as Services, Properties and System, stay as they are.

The main risk is that removing a using can quietly change name lookup. An extension method might stop resolving, or an ambiguous simple type name might bind to a different type. I still need to confirm that none of the removed namespaces supplies an extension method or type the file relies on. The check is that the project compiles with no new errors or warnings and the existing collection item provider behaviour is unchanged. No new test is needed beyond a clean build.